The static classes holding the Media Foundation controllers' dynamic pseudo-resolution names are named like controller types (Gs_Cs_MfUwpStreamingControllerType, Gs_Cs_MfWebcamStreamingControllerType). That misleads readers about what they hold. They should get names that describe their contents, without changing behaviour or string values.

These two internal static classes only hold string constants: AppDynamicAll and AppDynamicMulOf4 for the UWP side, and WebcamDynamicAll and AppDynamicMulOf4 for the webcam side. The doc comment already says they name the 10000x10000 pseudo resolutions that mean "whatever size the source delivers". Their names, though, make them look like controller type definitions, and the prefix is unclear. I'll rename them to MfUwpDynamicResolutionNames and MfWebcamDynamicResolutionNames and keep every constant name and value. I'm keeping two classes instead of merging them, because merging would collide on the shared AppDynamicMulOf4 name and blur which controller owns which list.

The callers that build appAllVideoResolutions and webcamAllVideoResolutions need the new class names. The __DsDevice class, which holds the DirectShow moniker key, gets the same treatment as DsDeviceKeys, and its uses in the webcam controller are updated to match. Nothing at runtime changes, so it is enough that the project compiles and the resolution lists still contain entries with the same names.